Several in-game and observer controls look right but do nothing when clicked or shown. The start-weapon tooltip's confirm button does not respond. Tapping the main collider does not close what it should. The stance buttons highlight but never change the character's stance. The observer's event pop-ups never appear, because the effect panel has no event slots to fill. Each of these panels should behave the way it would with its scene wiring done in the editor. Without that, players cannot pick a stance or dismiss overlays, and observers miss event feedback.

This scene-setup class registers per-type callbacks through EngineHost.SetSceneFields. These callbacks fill in the fields and child references the Ingame and Observer scenes would otherwise get from serialized prefab data. Today it already gathers the start weapon rows, the stance buttons (finding "Stance_" plus each stance and setting button.stance), corpse and observer corpse items, and more. It never attaches click handlers to the UIButtons on PanelTooltip, Ingame_MainCollider or the stance buttons. It also leaves Observer_EffectUI.eventStats unset. So the handlers OnClickButton, OnClickCloseCollider and OnClickChangeStance exist but nothing calls them, and the effect UI has nothing to show events in.

The fix follows the same pattern as the rest of the class. For PanelTooltip, I take the UIButton from its button field and add OnClickButton to onClick. Ingame_MainCollider carries its UIButton on its own GameObject, so I hook OnClickCloseCollider there. For stances, the natural spot is inside the existing loop, right after the button is added to stanceButtons. The handler is a lambda that reads button.stance when it is clicked, not a copied loop variable, so each button reports its own stance. `button` is declared inside the loop body, so each closure captures its own instance. For Observer_EffectUI, I assign eventStats from the Rows helper over "EventStat_{0:00}" with a count of 4, as done elsewhere with Rows. Whether eventStats is a list or an array, and whether Rows returns a matching type, still needs a check against the class. ObserverCorpse uses AddRange, but here I assign directly.

Using EventDelegate.Add rather than some other hookup matches how NGUI dispatches UIButton.onClick. It also avoids touching the panel classes themselves. One risk: if any of these prefabs already has these handlers wired, they would fire twice. I should check that the onClick lists start out empty. PanelTooltip.button must also be set before this callback runs, or GetComponent will throw.

A test should confirm four things. After scene setup, clicking each stance button calls OnClickChangeStance with that button's stance. The tooltip and main collider buttons each have exactly one onClick entry pointing at their handler. Observer_EffectUI.eventStats holds four entries taken from EventStat_00 through EventStat_03. The header comment also needs updating to list these additions.